Saving and loading does not keep the hero's inventory counts safely. If the hero picks up two of the same item, saves, and loads, the Backpack1 slot should still read "2". Nothing covers this today, so any loss of carried items after a load would go unnoticed.

The save test covers health, XP and level, but not the inventory. I want it to pick up item 15 twice through InventoryManager.Instance.PickupItem before saving. After the load it should check that the InventoryItem under Backpack1 shows an Amount text of "2". The count is the main thing the test should pin down, because a merely present item would also pass if stacking broke on load.

For the check to pass, the scene setup has to change. Right now BuildHud runs before the Hero object exists. Probably the slots then restore before the hero's saved counts are back. So I am creating Hero first, giving it a SaveableEntity, and leaving BuildHero to only dress it. Restoring the counts again after load would be the other way, but it would spread order logic around. Clicking in the test host also needs a look. A slot without a click handler should forward the click to the item it holds.